Any stage scene loaded in the test harness currently gets only a level manager. There is no routine to create the player, no level waves to spawn enemies, and no cover to move to. Battle tests need these parts so they can enter a stage, spawn bots and shoot them.

Today SceneRoots looks the scene name up in the Scenes table. For any name not found there, it treats the scene as a stage and gives back a single root, PVELevelManager. That is enough to start a level manager. It is not enough for a battle: nothing plays GameRoutine, which probably makes the local player, and there is no TaskLevel to spawn bots through. The player's first cover is also missing. So a test that waits for a LocalPlayer and IsBattleProcessing, then spawns a bot through TaskLevel.Instance, has nothing to work with.

I'll move the stage roots into a static array next to Scenes, with a short comment explaining that the layout, enemy placements and behaviour trees are assets and stay blank here. I'll keep the fallback in the same place. The "Bunker0=Bunker" entry follows the existing name=component split that SceneRoots already parses. A test should enter stage 10101, get a player, and spawn a bot through TaskLevel.